The skip-battle reward window code is harder to read than it should be. Item quantities sit in a variable called `num`, the name label's component is just called `text`, and the name-label lookup wraps `FindChild` in a cast that adds nothing. I'd like these spots cleaned up so names say what they hold and the lookup reads simply. The window's behaviour must not change: same counts, same name text, same return values.

This is a readability pass with no change in behaviour. When the reward hash is copied into `itemList2_`, and again in `setTextMessage`, the quantity is called `num`. I'll rename it `itemCount` in both places so the reward-copy loop and the count label read the same way. In the method that sets the name, the `SpriteText` taken from "BaseMenu/Name/mess" is called `text`. That is easy to confuse with the other `text` locals in the file that hold per-row labels, so I'll call it `nameLabel`. The explicit `(Transform)` cast around `this.transform.FindChild(...)` is redundant, since the call is already used as a Transform, and dropping it simplifies the line without changing what runs.

The renames are all local or parameter names, so callers of `setTextMessage` that pass arguments by position need no edits. That is worth a quick check for any named-argument call sites. I'm leaving the surrounding logic alone. The existing comments already flag that repeated ids overwrite earlier counts and that a null from `FindChild` would throw before the null check. Those are separate issues for their own change, not part of a rename. No new test is really needed. An existing check that the window still shows the right name and counts for a given reward hash would confirm nothing moved.